When the server console window is closed, so the client quits and the console is gone, switching the view to "Use Tabs" loses the channel windows that are still open. A channel such as #a never gets a tab. It should still appear as a tab with its history intact and stay visible when tabs are toggled off and on again.

When tabs are built, a channel or query page is placed right after its server console's run of tabs. The loop sets nLastPos to the console's index and moves it past each following "#" or "!" tab. If no console named _Element2 exists, which happens after the console was closed, nLastPos stays -1 and the page is never inserted at all. The channel window is then orphaned. The simplest fix is an else branch that appends the page at the end of the tab control when nLastPos is -1. Without a console there is no group to keep it next to, so appending is reasonable. The comment that currently says the page is never inserted needs to say it goes at the end.

The test should join #a with a topic, close the server console through its context menu and confirm that QUIT :Leaving is sent. Then it should toggle "Use Tabs" and assert that CheckWindow finds ChanA and that its text still contains "You have joined #a". It should toggle once more and check that the window still exists, so switching back out of tabs doesn't drop it either.